In the registration status page, the local `i` holds the registration error code from `LccMethod.RegErrorID`, but its name says nothing about that. Please give it a descriptive name so the branches that check success and show errors are clear at a glance. Behaviour must stay exactly the same.

Right now the page reads `LccMethod.RegErrorID` into an int called `i`. It then tests `i == 0` to fill `lbUnitFullName2`, `lbSN2` and the other labels. In the else branch it shows `LccMethod.RegErrorMsg` in `lbErrorMsg` only when `i != 1`. A bare `i` looks like a loop counter. With the success and error branches about forty lines apart, a reader has to scroll back to learn what it means. I'll rename it `regErrorID`, which matches the property it comes from. I'm keeping it as a local rather than reading the property twice, because that property may do real work on each read.

This is a rename only. Both comparisons keep their exact values, 0 and 1, and the label assignments stay as they are. The same tidy-up is happening across the other Sys pages, where vague names like `s`, `s0` and `s2` become descriptive ones. A test just needs to confirm that the page still compiles and still renders the same success and error output for each error code.